The `Setting` message reports the wrong descriptor, so anything that goes through reflection ends up with the field layout of a different message. That includes JSON formatting, descriptor lookups and field-presence checks. `Setting` should resolve to its own message type, so that its fields and presence behave correctly.

The `Descriptor` property on `Setting` returns `SettingsReflection.Descriptor.MessageTypes[5]`. The comment next to it says the index must follow the order in which messages are declared in the .proto file. In the settings proto, `Setting` is the third declaration, so its position is 2, not 5. Index 5 points at another message in the same file. Reflection-driven paths therefore see the wrong field set for `Setting`. Generated accessors such as `HasEmailFrom` are unaffected. The fix is to change the index to 2 and update the comment to match. I won't work around this in callers, because every user of the descriptor relies on this lookup. Other messages in the settings file probably moved as well, so their indices still need a look.

A test should round-trip a `Setting` and check optional-field presence. An explicitly empty `EmailFrom` must still report `HasEmailFrom`. An unset `ValidAudience` must report false and read back as an empty string. `RegisterSettingsRequest` and `RegisterResponse` should round-trip as well.